The ERPProduct enum names products inconsistently. Some members are Chinese, some are all caps, some mix spellings like Caimao and CaiMao, and some, like HH_ERP, do not say which edition they mean. That makes product checks across the order, warehouse, company-binding and settings code hard to read, and easy to get wrong. The enum is moving to one consistent set of English names, with the HH product called HHOnline. Every product comparison must use the new names and still pick the same branch for the same installed product, so order lists, details, sale orders and Ali pre-order uploads behave exactly as they do today.

In this order business class, several methods branch on DefaultSetting.Product == ERPProduct.HH_ERP. These include the Ali order manage list, the detail read inside CreateDbHelper, GetLatestedSaleOrderDetails and its sibling sale-order read, UploadAliPreOrderId and UploadAliPreOrder. Each sends the HH product to its own DAL call (GetAliOrderManageList, GetDetailDataHH, GetSaleOrderHH, GetSaleOrderDetailHH, UploadAliPreOrderIdHH, UploadAliPreOrderHH). The logic is fine. The problem is the enum member name. As ERPProduct is tidied up, the HH member is renamed to HHOnline, so every reference has to follow or the build breaks.

I am doing a straight rename at each comparison rather than adding an alias or a helper such as IsHH(). An alias would keep both spellings alive, and that is the inconsistency this work removes. The other files get the same mechanical treatment: Caimao becomes CaiMao, the Chinese names other than 标准版 become FenXiao, ValviLixS, ValviLixNet, CaiMao or LorveVia, LORVEVIA becomes LorveVia. So this file should just follow that pattern. The defaults stay as they are: result.Data is left as the caller set it, an empty HashObject is returned, and an empty DataTable is returned so callers iterate zero rows. The comments here still say "HH_ERP", and I probably want them to read HHOnline for consistency.

The main risk is semantic, not syntactic. HHOnline must carry the same underlying value that HH_ERP had, or stored or configured product values will silently fall into another branch. That still needs a look in the enum definition. Every remaining reference to HH_ERP elsewhere also has to be found, since the compiler will flag them. A test should set the product to HHOnline and check that each method calls its HH DAL method. For an unrelated product, it should check that the defaults are untouched.